In the sync error view model's delete-all conflicts handler, the dialog service is held in a two-letter local, `ds`. That name hides its purpose at the point where the user is asked to confirm the deletion. It should get a descriptive name so the confirmation flow is easier to read and maintain, with no change in behaviour.

The handler logs the "syncfailedlist"/"conflict"/"deleteall" event first. It then resolves IDialogService from Ioc.Default into a local named `ds`, gets the window from GetWindowDelegate, and only calls _pipeService.RemoveAllSyncConflictList when Confirm returns true. `ds` is too terse for the object that decides whether every conflict gets deleted. Renaming it to `dialogService` matches the descriptive names around it, such as _loggerService and _pipeService.

I am keeping this to a rename and not promoting the service to an injected field. Injection would change the constructor and how the view model is built, which is more than a readability fix needs. The resolve call, the window lookup, the `== true` comparison on Confirm and the logging order all stay as they are. Other files may get similar renames, but this method needs nothing further. Existing tests should pass unchanged: delete-all runs only when the confirmation returns true, and the event is logged even when the user cancels.